A key that has not been stored yet and is then set up on its keyboard's edit screen is not treated as changed, so its new settings are not kept. The key should do what it was set to when next pressed.

Today the Changed getter on KeyboardControl.cButton returns true only if m_bChanged is set, or if m_szStored is not Nothing and differs from StoredSettings(). The comparison is guarded by that not-Nothing check, so a key that has never been marked as stored is never compared at all. Its edit-screen settings therefore count as unchanged, and whatever saves changed keys probably skips it. I need that path to report the key as changed.

I will drop the guard and compare m_szStored with StoredSettings() directly. VB's string <> treats Nothing as an empty string, so a key not stored yet now counts as changed whenever its settings are non-empty. One edge case remains: a key not stored yet whose settings are empty still reads as unchanged. That seems harmless, because nothing differs. The setter stays as it is, and the summary needs rewording. The test should set a key on its keyboard's edit screen, save it, press it on the main keyboard, and check that it does what it was set to.